The UICommon controls and forms must reference the shared SpeechExec.Core WinForms dialogs, interfaces, reload events and styling. Today, inside the ValdeZa.SpeechExec namespaces, those references resolve to the wrong place or fail. The build should bind them to the intended library.

The using directives sit inside namespace ValdeZa.SpeechExec.UICommon.Controls, and one file sits inside ValdeZa.SpeechExec.UICommon.Forms. C# looks up a name written in a using directive relative to the enclosing namespaces first. So "SpeechExec" binds to ValdeZa.SpeechExec, and "SpeechExec.Core.UI.WinForms.Dialogs" becomes ValdeZa.SpeechExec.Core.UI.WinForms.Dialogs, not the top-level SpeechExec.Core namespace. Once the first segment binds, the compiler does not fall back to the root. That is why these imports break. The same happens for Interfaces, Reload.Events and Styling.

One option is to move the using directives outside the namespace block, but the file style keeps them inside. Another is a namespace alias, which would mean rewriting every use. Prefixing with global:: is the smallest fix and keeps things local. Sibling directives such as SpeechExec.Common.Environment really do mean ValdeZa.SpeechExec.Common, so they must stay unqualified. I also need to check the other UICommon files that import Styling the same way, and possibly search for any more. The test is a clean build where types like ExecUltraLabel styling resolve to the root SpeechExec.Core library.